When I tick one draft purchase order in the order list and delete it while other orders are also listed, the order and its lines are removed, but the grid does not reliably end up showing exactly the orders that remain. After a delete, only the ticked order should vanish from the grid and the database. Every other listed order should stay visible and stay stored.

After the database deletes, the delete handler walks `rowsToDelete` and calls `ShowId.Rows.Remove(row)` on each ticked grid row. `ShowId` is filled from a query, so it is probably data-bound. Removing rows through the grid's row collection works against the view, not the data it is bound to. The bound data and the grid can then drift apart, or the removal can fail outright, depending on how the source is wired. The existing test lists a single order and only checks that the grid and that order's tables are empty, so it cannot show whether the right row goes or whether the others survive. I will delete through the bound item instead: `((DataRowView)row.DataBoundItem).Delete()`. The binding then drops the row from the source, and the grid follows.

The test should create two drafts, T5DE1 and T5DE2, and browse with the shared prefix so both are listed. It ticks the first grid row, which is T5DE2 given the ordering the test relies on, and confirms the delete. It then asserts three things: the grid holds exactly one row, with BuyNo T5DE1; T5DE2 is gone from both Bu_BuyId and Bu_Buy; and T5DE1 is still in Bu_Buy.